Polling a meter should announce a new fault to subscribers of MeterStatusChanged. Today, a fault that the program fakes through Device.FakeSystemFaults_AsUInt never produces FaultDetected, even though SystemFaults lists it as one of the meter's faults. Because of that, fault reporting can't be exercised in tests. I want poll-time fault reporting to match what SystemFaults shows, and a test that covers a sensor being removed, reattached, and a new fault.

At present the poll routine holds IoLock, reads Register(SCPI.Faults) before it calls Read(SCPI.Status, true), reads it again afterwards, and reports FaultDetected only when a bit appears in the second value that was not in the first. A fault faked through Device.FakeSystemFaults_AsUInt probably never reaches that register, so polling can't see it. SystemFaults does include faked faults, which leaves the two views of the meter out of step. I can't just compare SystemFaults before and after the read. A faked fault is set from outside, between polls, so within a single poll both values would already contain it. Instead I'll keep a field, faultsReported, that holds the faults seen at the previous poll. Each poll compares (uint)SystemFaults against that field, reports any new bits, and then stores the current value. That way a fault is reported once, a cleared fault can be reported again if it comes back, and the first poll reports any faults already present.

For the test, I'll record MeterStatusChanged events in a BlockingCollection and wait up to 3000 ms for each expected status. I have to drive the sensor with Meter.Query("SIM:SENS ...") and not SendCommand, because SendCommand reads the sensor state itself and polling would then find no change. The test checks three things: SensorsRemoved together with HasSensor being false, SensorsAttached together with SelectedSensorType being PmPro, and FaultDetected after the SensorMemory fault is faked. A finally block clears the fake fault so later tests don't inherit it.